When the position slider's minimum is not zero, the animation frame computed from the slider is wrong. It lands on the wrong frame, and the range-reset jumps the slider to the wrong spot. Frame mapping should follow the slider's actual range so playback shows the correct frame.

Right now both the playback tick and the position update turn the slider position into a frame by dividing positionSlider.Value by divisions. Here divisions is the slider span, HardMax minus HardMin, over NumFrames minus one. That math only works if HardMin is zero. For any other minimum, every frame index is shifted by HardMin/divisions. That can push the frame past scrRange.End or below scrRange.Start and trigger a false jump back to the range start. On that reset the slider is set to frame times divisions, which also ignores HardMin, so it lands outside or off the intended spot.

The fix is to work relative to HardMin in both directions. I subtract it before dividing, and I add it back when turning the reset frame into a slider value. I could instead reset the slider's minimum to zero, but other code probably depends on the real range, and the value passed to UpdatePosition stays the raw slider value. A test should use a nonzero HardMin. It should check that HardMin maps to frame 0 and HardMax to NumFrames minus one, and that a reset puts the slider exactly at HardMin plus Start times divisions.